The CorreosCash order list items are coded against the old names of the contract's order-type and order-status enums. Those enums now use the names the backend contract defines, so this code no longer lines up with the contract. The list should keep working as before: the same title, subtitle and amount for branch deposits, home deliveries and office withdrawals, and the same handling of cancelled orders.

Today the list item view model switches on op.TipoOrden using IngresoFondos, RetradaDomicilio and RetradaOficina. For deposits it shows the localizer and the full name. For home delivery it shows the name and the shipping address. For office withdrawals it shows the name only. When an office order is Cancelada or CanceladaOperador and its amount is zero, it sets a null Amount so no zero figure appears. The contract's TipoOrden members are now DepositarSucursal, EnviarDomicilioEfectivoCorreosCash and EnviarOficinaEfectivoCorreosCash. EstadoOrden uses upper-case names such as CANCELADA. The old references no longer match. I only retarget the references and keep each branch's behaviour unchanged. Adding a local alias or mapping layer would hide the drift: the sibling view models already use inconsistent old names (Domicilio, Oficina, Receptor) for the same concepts, so they all need to reference the contract names directly.

CanceladaOperador keeps its name in the comparison, and I still need to confirm it exists under that spelling in the renamed EstadoOrden. The same goes for Disponible elsewhere. The filter's Activo property, the detail screens' status descriptions and cancel checks, and the repeat-operation forms all move to the same names. The filter comment mentioning the office type needs updating too. A test should pin the mapping of each order type to title, subtitle and amount. It should also check that a cancelled office order with a zero amount yields a null Amount with "€" as currency.